The local ticket service answers cross-origin requests from any web page, so any site a cashier's browser opens can call endpoints like Fulfill. It should honour cross-origin calls only from origins the operator lists in configuration under AllowedOrigins. With nothing listed, it should allow no cross-origin callers rather than every caller. Same-machine POS pages should keep working once their origin is listed.

Startup.Configure sets up CORS with AllowAnyOrigin plus any method and header. Every preflight, whatever its Origin, gets an Access-Control-Allow-Origin header back, so any page can call the hub and the Fulfill endpoint. The fix is to swap AllowAnyOrigin for WithOrigins and feed it an array read from Program.Configuration's AllowedOrigins section. Methods and headers stay open, because the point is who may call, not how. Get<string[]>() returns null when the section is missing, so I fall back to an empty array. That makes an unconfigured install refuse cross-origin callers instead of accepting all of them. Binding a section follows the usual indexed-key configuration form, AllowedOrigins:0 and so on, which is how operators and tests can supply the list. I still need to confirm that Program.Configuration is the same configuration that WebService builds from its settings dictionary, so a test override actually reaches Startup.

The test should start the service with AllowedOrigins:0 set to one origin. It sends OPTIONS preflights to /Fulfill with Origin, Access-Control-Request-Method POST and Access-Control-Request-Headers content-type. The listed origin must get itself echoed back as the single Allow-Origin value. An unlisted origin must get no Allow-Origin header at all, not a wildcard.